Profile settings such as the report colours, the theme palette and the branch list are read through anonymous tuple positions like Item1, Item2 and Item3. That makes call sites hard to read and easy to get wrong. Callers should read these values by meaningful names instead.

In the report export helper, HeadHex, ZebraHex and LineHex pull ServiceHost.Profile.ReportColors.Item1, Item2 and Item3. The Arabic comment above them says the three colours are the header, the alternating row and the line, so the mapping currently lives only in that comment and in the position order. The profile now exposes named members: Head, Zebra and Line for report colours. The palette entries in ReportsPage are read as Key and LightHex, and branches in the POS view as Id and Name. I want each consumer to use those names. I am keeping the same values and order, so Item1 still means Head, and so on.

The same sweep touches the coupon hint in the POS view, where the null-forgiving operators on MinAmount and MaxAmount go away. Those reads sit behind the MinAmount > 0 and MaxAmount is > 0 checks, so those conditions are left as they are. I should still look for any other Item1, Item2 or Item3 reads on these profile members.

A quick test should confirm that exported reports still get the header, zebra and line colours in the right places. It should also confirm that the accent colour still resolves from AccentBrush.